Running SQL from the integration tests is awkward and easy to get wrong. The shared helper for statements that return nothing wants the database name first, unlike the scalar helper, which takes the SQL first. So each test class wraps it in its own small helper, and a careless direct call with a string parameter quietly uses the SQL text as the database name. I want test code to run a statement the same way it runs a scalar query: SQL first, then parameters, against the usual database. Then the per-class wrappers and this trap go away.

Today this test class runs non-query SQL through a private helper, `Exec(sql, params object[] v)`. It only forwards to `Db.Exec("showman", sql, v)`. The comment beside it states the problem: `Db.Exec(sql, "x")` takes sql as the database. The other test classes do the same thing under other names. `MovesTests` has a `Sql` wrapper. `StockTests` calls a `Sql` helper, which probably lives in a shared place. Another class calls `Db.Exec("showman", ...)` inline. `Db.Scalar`, used right next to these calls, already takes the SQL first and needs no database name. That mismatch is why every class grew its own adapter.

The cause is the order of arguments on `Db.Exec`. The database name comes first, then the SQL, then `params object[]`, and all three accept strings. A call that looks natural, with SQL and one string parameter, compiles without complaint and aims at the wrong target. Adding more wrappers would only copy the workaround into each new test class. I would rather fix the shared helper so that `Db.Exec(sql, params)` means what it reads as, and runs against the default database the way `Db.Scalar` does.

One trap is keeping the old signature as an overload next to a new `(string sql, params object[] v)` one. Take a call like `Db.Exec("INSERT ...", unit)` where `unit` is a string. The compiler would likely pick `(string db, string sql, params object[])`, because string-to-string beats string-to-object for the second argument. That is exactly the bug the comment warns about. So the database-first form has to go, or take a clearly different name, not stand beside the new one. Every call site that passes "showman" must lose that argument. That covers this file's `Exec` wrapper, `MovesTests.Sql`, the `Sql` helper behind `StockTests`, and the inline `Db.Exec("showman", ...)` calls in the other class. I still need to search the rest of the project for any caller that targets a database other than showman. Such a caller needs its own explicit route before I drop the parameter.

In this file, every use of `Exec` becomes `Db.Exec` with the same SQL and arguments. That covers the `Unit` and `User` setup, the location and showroom insert, the request rows, the `adsloffer` and `adslofftime` range tweaks in their try/finally blocks, the coupon rows, and the multi-statement warranty and invoice setup in `Serial`. The wrapper and its comment go away. Nothing else about these tests changes. The finally blocks that restore `tbl_mst_ranges` keep working only if the new overload sends them to the same database as before, so the default must be showman.

Some cases need care. Calls with no parameters, such as the `DELETE FROM tbl_mst_ranges` cleanup, must still resolve to the SQL-first form. Calls whose first parameter is itself a string, such as a code from `Db.Code`, must not slip into any leftover overload. Multi-statement batches with shared `@p` placeholders, as in `Serial` and the location setup, have to go through unchanged. If I miss one old three-argument call, it should fail to compile rather than quietly run with the SQL as the database name. Removing the old form, instead of overloading it, gives me that guarantee.

The existing integration tests are the check. Most of them seed rows through `Db.Exec` and then read them back with `Db.Scalar` or through the page under test. If the statements reached the wrong database or the wrong overload, the assertions on customers, coupons, warranties and ranges would fail. What must hold is simple: `Db.Exec(sql, args...)` runs the statement against showman with its parameters bound, and a plain call with a string argument can no longer be read as a database name.